When a player with no lives and no chips refuses a purchase in the shop and returns to the no-lives popup, tapping refill again from a level should reopen the shop, but that second attempt needs to be verified and made to work. Also, the no-lives video button should request the energy video, not the time video. Players must always be able to retry buying or earn a life.

Today the host test covers the chain as far as a refused shop purchase: "[STORE] purchase chips_1500 not paid" is logged, NoMoreLivesPopup comes back, and watchVideo then grants a life (the server goes from 0 to 1 lives). It says nothing about opening the shop a second time. It also expects "[ADS] show buyTimeVideo", which is the wrong placement for a lives refill. The second refill probably fails because a popup or transition show promise never settles, leaving the popup flow waiting. The new unit tests around FailPopupController.OnShow and TransitionController.Show/Hide check that those promises settle. So I want to fix the promise chains so they settle, rather than special-casing a reopen path. The video button also needs to request buyEnergyVideo.

I am extending the host scenario so that, after the refused buy, it clicks Level1 and refill again, shows the screen, closes the shop, and then watches the video. The test should assert three things. First, ShopPopup(Clone) appears again somewhere after the "not paid" line. Second, the ad shown is buyEnergyVideo. Third, the server still ends at (1, 40) with no exceptions in any log. The test name needs to change to describe the reopen step.